The panel-building code for the DALI ballast rows, the blind up/down times, and the sensor-input rows gives its text boxes numbered local names such as t13–t16, t33 and t34. The numbers say nothing about what each box is for. The same numbers also mean different things in different sections: t33 is the blind up time in one place and a control-mode box in another. That makes these long builder blocks hard to read and easy to edit wrongly. Each box should have a name that says what it holds, with no change in how the panels look or behave.

Each row is built the same way. A BackColorChangingTextBox is created, set to AutoSize with all four anchors, given a register-style Name such as "DALI_1_BALLAST_{0}_SETPOINT" or "PIR{0}_OFF_DELAY", and given an initial Text. Editable boxes get the textBoxEnter and textBoxLeave handlers, and status boxes are made ReadOnly. Then the box goes into a TableLayoutPanel cell. Only the local variable is unclear. The control's Name already carries the meaning, but a reader has to look inside the string to learn that t14 is the setpoint and t15 the minimum.

The trouble is mainly the numbering. t13 to t16 appear in both the DALI 1 block (tlp131) and the DALI 2 block (tlp21). t33 and t34 are reused for quite different things. Near tlp31 they are BLIND_UP_TIME and BLIND_DOWN_TIME. Near tlp33 they are SIx_CONTROL_MODE and PIRx_OFF_DELAY. Anyone searching for t33 lands in two unrelated places. Meaningful names drawn from the Name strings fix this: tbBallastStatus, tbBallastSetpoint, tbBallastMinimum, tbBallastMaximum, tbBlindUpTime, tbBlindDownTime, tbControlMode and tbPirOffDelay. The tb prefix keeps them clearly text boxes, next to the cb and tlbl names nearby. The same cleanup is happening in sibling module files, where temporary1 and tVal_ become names like versionTimesTen and parsedValue, so this fits that wider effort.

I could pull each row into a helper that builds the text box from a name, a text, a read-only flag and a cell. The repetition invites it, since the DALI 1 and DALI 2 blocks are almost the same. But that changes structure, and there are small differences a helper would have to cover. Status boxes are ReadOnly with no handlers. The blind boxes attach handlers through new System.EventHandler while the ballast boxes use method-group syntax. Initial texts differ ("0", "1", "Unknown"). I want this step to be a pure rename that is easy to review, so I will leave any merging for later. For the same reason I will leave cb1, l35 and tlbl alone for now.

The main thing to check is scope. C# does not allow a local to shadow another local in an enclosing scope, so each new name must not clash with another local in an enclosing or nested scope within its method. The DALI 1 and DALI 2 blocks are far apart and are probably separate methods, so reusing tbBallastStatus and the others in both should be fine, but I will let the compiler confirm that. I must also keep the PIR comment, which says PIR boxes are numbered from 0 while row labels start at S1, right above the Name assignment it explains. And I must not touch the Name strings, the Text values, or the column and row arguments, including the post-increment of baseOffset in the blind rows.

Nothing else should need to change for this. Other code that reaches these boxes most likely finds them by control Name through Controls.Find, not by the local variable, and the Name strings stay exactly as they are. Designer files or serialization would not refer to locals made at run time either. Still, I will search for any leftover uses of the old names within each method before I finish.

For checking, the key result is that the built panels do not change. A test, or a quick look at the running form, should confirm that each expected Name, such as DALI_1_BALLAST_0_SETPOINT, BLIND_UP_TIME, SI0_CONTROL_MODE and PIR0_OFF_DELAY, still exists in the same column. It should also confirm that status and control-mode boxes are still read-only and that editable boxes still trigger the enter and leave handlers. A clean build is the first gate, since any missed rename will show up there.